This panel lays its children out in two columns but measures as if they were one stack. Only the first four children are measured, so a fifth or sixth is arranged at whatever size it last measured. The desired height also comes out as the sum of every measured child, so six children 20 high would ask for 80 instead of 60. The panel should measure every child it arranges and report a size that fits its two columns.

Right now MeasureOverride caps the count at four. For each child it takes the widest desired width and adds the heights together, which is one vertical stack. The panel evidently arranges up to six children in two columns of three; I still need to confirm that against ArrangeOverride. If so, the fifth and sixth children are never measured and can keep stale sizes. The height also counts both columns together, and the width ignores that there are two columns side by side. I'll raise the cap to six so every arranged child is measured. Children at index 0–2 feed the first column and 3–5 the second. Each column keeps its widest width and its summed height. The desired width becomes the two column widths added, and the desired height becomes the taller column.

I'd rather match the arrangement directly than tweak the single-stack sum, because only per-column tracking gives both dimensions right. Edge cases: with zero children it still returns an empty size early. With three or fewer, the second column stays zero, so the result matches the first column. A seventh child stays unmeasured, which is consistent if arrange also ignores it. Tests should check that six 20-high children ask for 60 in height, that the width is the first column's max plus the second's, and that the fifth and sixth children actually get measured.